The stat-tracking categories still use old internal names like PrestigePointsSpent, Prestiges and PurchasedPerkModels. These no longer match what the game calls these things: fans sacrificed, encores, stage upgrades and so on. The gameplay-state enum is also now used on its own rather than through GameplayModel. The progression model must follow both naming changes so the project builds, while gameplay and tracking behave exactly as they do now. Spending fans must still be counted, and the stage, boss and daily-dungeon transitions must stay the same.

The progression model does two things that depend on names owned elsewhere. The prestigePoints setter compares the new value with the current one. When the new value is lower, it adds the difference to m_StatTrackingModel under StatTrackingData.EStatType.PrestigePointsSpent, then persists the value and refreshes the crowd size. The battle-end handling switches on m_GameplayModel.currentState and refers to every state through GameplayModel.EGameplayState. In Progression it pre-increments battleProgression and compares it with enemiesPerStage. On a stage where stageProgression % 5 == 0 it goes to MainBoss, otherwise to MiniBoss, and if the stage is not finished it stays in Progression. MainBoss falls through into MiniBoss, and only a main boss on a multiple-of-five stage advances the era. Grind stays in Grind. DailyProgression moves to DailyBoss when dailyBattleProgression equals the enemy list count minus one.

The stat enum is being renamed across the project to player-facing terms. The other models change in the same way: IdleAbilitiesUsed, TotalCoinsCollected, OutfitsCollected, DailyDungeonsFinished, Encores, StageUpgradesBought. The gameplay-state enum is being used at namespace level rather than nested in GameplayModel. Once those land, this file no longer compiles. The fix is to point the fan-spending count at FansSacrificed and to refer to EGameplayState directly, which the existing Gameplay.Models using should cover. The Scripts.UI.ViewControllers using appears to be unused, so I'll drop it while I'm here. If it is actually needed, the build will say so.

I could avoid touching every case label by keeping a nested alias inside GameplayModel. That would leave two names for one type, and the other models are moving to the flat name, so I'll update the references directly. The same goes for the stat key: an obsolete alias member on the enum would hide the old naming instead of retiring it. No logic changes in this file. The comparison, the subtraction order, the fall-through between the boss cases and the `== Count - 1` check all stay as they are.

The main risk is persistence. If stat values are saved keyed by the enum member's name, renaming PrestigePointsSpent to FansSacrificed could orphan existing players' totals. If they are keyed by the underlying integer, nothing changes as long as the member order is preserved. I still need to look at how the stat tracking model serializes before I'm confident. The same concern applies to any saved state that stores EGameplayState, although moving the type should not change its values.

Other call sites need the same treatment. Anything still reading GameplayModel.EGameplayState, the old stat names, EUnlockCriteria.HC, or the old ButtonPallet keys will fail to compile. So I should search the whole project rather than trust the files I've already edited. Any UI or achievement data that references stat types by string would fail silently instead of at build time, so that needs a check too.

For tests, I would pin down the following. Lowering prestigePoints from some value to a smaller one adds exactly the difference to FansSacrificed. Raising it or setting the same value adds nothing. The state machine still picks MainBoss on stages divisible by five and MiniBoss otherwise once battleProgression reaches enemiesPerStage. Beating a MainBoss on such a stage advances the era, and a MiniBoss does not. Grind stays in Grind. DailyProgression switches to DailyBoss when dailyBattleProgression reaches the enemy count minus one.